The configuration-file transform still runs on the obsolete XSLT engine, which draws deprecation warnings and is slower. Move it to the current .NET XSLT engine while keeping output unchanged, especially templates using xsl:strip-space and templates relying on default parameter values.

Right now the method builds an XslTransform and loads the template through an XmlTextReader whose XmlResolver is null. It then transforms an already parsed instanceDocument straight into a Utf8StringWriter with no argument list. XslTransform is obsolete, so I want XslCompiledTransform. Its Load overload takes XsltSettings and a resolver. I pass XsltSettings.Default and a null resolver, so document() and embedded script stay off and nothing outside the template is fetched. That matches the null-resolver intent already on the template reader. Any template that needs includes or imports probably needs a check.

The catch is whitespace. XslCompiledTransform does not apply xsl:strip-space when it is handed an IXPathNavigable such as the XmlDocument. It only strips when the input comes through an XmlReader. I could re-read the raw instance bytes instead, but the document is already parsed, so wrapping it in an XmlNodeReader is the smaller step. Tests should cover four things: a strip-space template against an indented instance, defaults of declared parameters, a malformed template failing before the instance is read, and UTF-8 output.